The test suite checks the same export and upload behaviour twice: once through narrow unit tests that call the export helpers directly, and once through the end-to-end auto-export test. The end-to-end test is shallow. It confirms the images have the right format, the DICOM dump names the patient, and the XML files parse, but nothing more. Several tests also force the iMAC address or the upload server to a fixed loopback address instead of using the shipped settings. The end-to-end path should be the one that proves the exports are correct, and the tests should run against the configured settings.

Today the print/export test renders a report through the real UI flow. It then asserts three things: the PDF text contains the patient name "打印0"; each of the PNG, JPEG, BMP and GIF files opens with the matching RawFormat; and dcmdump output contains the patient id. The next step loads every XML file in the export folder to check it is well formed. The content checks, such as the aECG structure, the INI Number field, the JSON pid and the DICOM lead count, live in a separate unit test that calls ExportToHL7, ExportToIni, ExportToJson and ExportToDicom directly on a hand-built report. That coverage duplicates this test while exercising less of the real path, so I want to move those assertions here and drop the standalone test.

In this test I keep the file base name the test already derives from the single matching PDF. I then assert on each sibling export by name. The dump has to contain the pid and "(003a,0005) US 12", so twelve channels are written. The INI has to contain Number= followed by the pid. The JSON has to carry the pid key. The XML for this report, not every XML in the folder, has to have an AnnotatedECG root, the patient name under patientRole/patient/name, and a fourteen-digit effectiveTime low value. I also want the images to be the right size, not just the right format. I compare each one against SysConstants.EXPORT_SIZE scaled by 20/100. Rounding during the aspect-preserving fit can lose a pixel, so I allow the range from one pixel below up to the exact size. The 20/100 factor probably has to match how the test configures the export, and that still needs a look. I also render the first PDF page with pdftoppm at 20 dpi and check that the PNG appears, which confirms the PDF is a renderable document.

The other change is about addresses. The auto-export test and the main-form setup overwrite ImacIPAddress with a loopback literal. The device test connects to a literal and initialises preprocessing with a fresh EcgSettings. I would rather these run through AppCode.InitializeSystemSettings and use CommonValues.EcgSettings.ImacIPAddress. Then the shipped configuration is what gets exercised, and a wrong default shows up as a failure. The shipped setting presumably already points where the stub device listens, and I need to confirm that before relying on it.

The upload test types a fixed loopback URL into tbxServer. Instead I take the previously saved server URI and swap in only the stub's port with UriBuilder, so host, scheme and path come from the configuration. The existing assertion that ApplicationSettings.xml contains ":{port}/upload" still holds only if the saved path is /upload, so that remains a requirement of the configuration.

Alongside this, the duplicated tests elsewhere go away: the direct export test, the standalone upload test, the preprocess heart-rate test, the per-feature sample-form theory, and the per-account window theory, which becomes a single main-window test. Imports that become unused go with them. The reworked test should pin down the image dimensions within one pixel, the twelve-lead DICOM tag, the INI, JSON and aECG fields for this exact report, and that a PDF page renders.